The category-ranking record behind the "eye" query tab is unreadable. Its fields are called string_0 through string_13 and int_0 through int_2, and the only way to know which holds the goods id, a level rank, the sales count or the group price is a long mapping in the class comment. The form, the Excel export and the tests all index into these opaque slots, which makes mistakes easy. I want the record and its fields to have descriptive names that match the data they hold, with no change in behaviour.

Today one class carries a product's category-ranking snapshot. Form1 builds it from the level3 JSON items, passing goods_id, goods_name, three placeholder ranks, thumb_url, cnt, normal_price, market_price and the group's customer_num and price to a twelve-argument constructor. It then sets string_13 to the category name and bid from the ad node. The per-level loop writes string_2, string_3 and string_4 as ranks and int_0, int_1 and int_2 as paid ranks. ShowEyeList reads string_0, string_1, string_12, string_8 and the rank slots into dgvEye. FillCategoryRankingSheet writes string_9 and string_12 as the two prices and parses string_8 and the rank strings. Every reader depends on the doc comment's numbering being right.

The fix is a straight rename. The field names become the same words the JSON and the constructor parameters already use: goods_id, goods_name, the level ranks, time, thumb_url, cnt, normal_price, market_price, customer_num, group_price and opt_name, plus lv1 to lv3 directTrainRanking for the paid ranks. I am keeping public fields, the parameterless constructor and the twelve-argument constructor with its parameter order unchanged. Wrapping the old fields in properties, or adding a second type, would leave two vocabularies in the code. Converting to properties also risks upsetting any reflection-based access. A plain rename keeps all call sites mechanical. The class comment shrinks to a short description, because the names now explain themselves.

One detail needs care. The old class has fourteen string fields, and the descriptive set needs only thirteen. Going by the class comment, string_6 through string_13 map to time through opt_name. That suggests string_5 is the slot with no meaning, but I still need to check the constructor body, and any other readers in the project, before I drop it. I also need to check that the constructor still assigns time and thumb_url to the right fields after the rename, since an off-by-one there would quietly swap the server time and the thumbnail. The bid field already has a readable name and stays as it is.

Everything that names the type or its fields has to move together: the list_eye declaration and the local list in Form1, ShowEyeList's signature and loop, the export's FillCategoryRankingSheet and method_4 signatures, and the tests. The tests reach private members by string name through T.Get and T.Call. Names like list_eye and ShowEyeList are not changing, but the generic type argument in T.Get and the field accesses in the assertions must be updated, or the tests will fail to compile.

The tests should still pin down exactly what they did before, only under the new names. The query should yield goods 2001, 2004 and 2006 in that order. The first item should carry ranks "1", "1", "1", paid ranks 1, 1, 1, bid "1.20元" and category "T恤". The second item should carry ranks "4", "3", "2", paid rank 0 and an empty bid. Row 2 of dgvEye should show "6" in column 4. In the stop case, a stopped query, and one that ends with the "提示" dialog, must both leave the previously shown instance as the single entry in list_eye, with one row in the grid.